The trial tests for the gold mine, library, training ground and plunder only prove that a battle scene loads. They never check what a fight actually does. Nobody confirms that a gold mine win pays gold and uses an attempt, that a library win gives experience books, that the training ground moves on after a win and keeps the master's damage after a loss, or that a plunder win gives fragments. The protection token is never used either, and its countdown is never checked. I want these outcomes covered end to end so that regressions in rewards and attempt counts are caught.

Today Job29 taps the library and the gold mine and, for the mine, stops once `sanguofx` loads. It asserts only that the stage SID is 601 and that one team is filled. Job30 stops at the battle type and the enemy sids. Job31 looks at a rival, fuses 20 of its 25 fragments, and then only opens the plunder battle. None of them brings a fight to an end, so the server's reward and attempt bookkeeping and the client panels that show it go untested.

To finish a fight without playing it, I'll wait until `Field.instance.enemies` is populated, give the scene a short `Host.Wait(2)`, and then call `beattacked` on every enemy with a huge damage value from `mes[0]`. Then `BackToCity("winPanel")` returns home. That sequence repeats across the gold mine and the library, so I'll fold it into a small `Fight(stage)` helper that also checks the stage SID. The training ground and plunder waits need a specific enemy count or battle type, so there I'll keep the steps inline. Reopening the drill and loot screens also repeats, so those get helpers too. The drill helper has to wait until the stage label is no longer "1/3". The loot helper has to wait for the rival's row.

Each fight gets its own assertions. For the gold mine I'll pick the second team, after seeding `Teams[1]` with the sid-2 hero. I'll check that only sid 2 fights, that gold rises by 5000, and that the attempt label drops from 3 to 2. For the library (stage 611) I'll check that item 23000 rises by two and that the attempt label again drops from 3 to 2. The training ground's win should show "2/3" and a fresh "Treant Master" at 1100/1100. Then I'll buy an attempt and lose a fight after hitting one enemy for half its current hp, and the panel should show "900/1100". For plunder I'll start at 23 fragments so that the win has to bring the count to 25, both on the server role and on `SanguoPlayer`. The fuse then takes 20, leaving 5. Last, the protection token (item 106) should be consumed, `Daily[19]` should land about 7200 seconds ahead of the clock, and the countdown label should read "01:59:…".

That countdown exposes a real bug. `GameActivityLoot` multiplies the stored seconds by 1000 before converting to long. With a present-day timestamp that overflows, so the label can't be right. The value has to be cast to long first. The library's win also probably needs `winPanel.dropItems` wired in the test scene, since the books are shown there. Battle scenes also need a talk panel and an award popup for the maze. The talk panel setup in `EventScenes` can become a shared `Talk` helper that `AddMaze` reuses, with `AddMaze` taking the `BattleUIRoot`.

The arena test has an edge case. After the player climbs a rank, the rival list is rebuilt, and "Dian Wei" may no longer be shown or may sit at a different rank. I'll drop the assertion on his rank label. For the lost challenge, I'll take whoever is listed first among the `EnemyHero` objects.

The tests should pin down the concrete values above: the 5000 gold, the two books, the 3→2 attempt labels, "2/3" and the blood labels, 23→25→5 fragments, and a token window between 7190 and 7200 seconds. Each test still ends with `NoExceptions()`.